Ribbon icons are assigned in several different ways: some code calls SetImage, some calls SetScaledImage with a width, and some copies an icon set with CopyFrom. Icon setup should go through one consistent call on IconSet so the ribbon code reads uniformly and every button, group, gallery and quick-access item gets its icon set up the same way.

In this file the RemoveDuplicates button calls IconSet.SetScaledImage with a pixel width. That width is 16 times DPIUtils.ScaleFactor, rounded to the nearest integer with midpoints away from zero. InsertSlicer and NewTableStyle call IconSet.SetImage with just a RibbonIcons entry. Other ribbon files also use CopyFrom, and the quick access toolbar uses a SetImage overload that takes a name, an index, null and false. Two of those spots already call IconSet.SetIcon with a size argument. I plan to make SetIcon the single entry point and switch every caller to it, including these three. Keeping SetImage and SetScaledImage as aliases would leave the inconsistency in place. Only callers change, so each icon should map the same way it did before.

In this file the RemoveDuplicates call keeps passing imageWidth, so the DPI-scaled width still applies. The other two calls pass only the icon. I still need to check that SetIcon has overloads for all of these shapes: icon alone, icon plus width, and name plus index plus extra arguments. Other files pass RibbonIconItem.SmallIconSize where they passed DefaultIconSize or DefaultIconSizes before, so any leftover references to those names need a look. A test should check that each of these buttons ends up with the expected image, and that RemoveDuplicates' image width matches the scaled 16-pixel value.